The helper that generates a unique ID in the interoperability code keeps its working value in a local named `s1`. That name says nothing about what it holds, which makes the loop harder to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

`MakeUniqueID` returns `start` unchanged if `otherIDs` does not already contain it under `StringComparer.OrdinalIgnoreCase`. Otherwise it counts up from 2 and builds strings of the form `start_i` until one is not in the list. Every step uses the same local, `s1`, and that name hides the fact that it is the ID currently being tried. This is a pure readability change, so I only rename it to `candidate`. I keep the early return, the do-while loop, the format string, the starting suffix of 2 and the case-insensitive comparison exactly as they are. I am not switching to a HashSet or reworking the loop, because that would go beyond a rename.

The variable is local, so no callers need to change. Existing behaviour is worth pinning with a test. An unused ID comes back as is. A collision that differs only in case gets the suffix "_2". If both the ID and its "_2" form are taken, the result is the "_3" form.